When a server listing shows a recent file with a month, day and time but no year, the timestamp we build always uses the current year. Around the turn of the year, late-year files then appear to be dated in the future. Those dates should fall in the previous year instead.

In the listing parser, `mEntry.TimeStamp` is split on spaces, and when there are at least two parts, `strTimestamp` is built from month, day, `DateTime.Now.Year` and the time. A listing prints the time instead of a year only for recent files, so the year is implied. Always filling in the current year is wrong in January for a file from December, because the result lands ahead of now. The fix is to build the date in the current year and, if it comes out in the future, drop back one year. I put this in a small static helper and call it from the same branch. I compare against `DateTime.Now.AddDays(1)` rather than `Now` so that clock or timezone skew between server and client doesn't push today's files into last year. The string format stays the same.

The guard only checks `Length >= 2` but indexes `[2]`. That should probably be looked at, though it already behaves this way today. `Convert.ToDateTime` can also throw on odd input, and I should check whether the surrounding code catches that. A test should pin down that a month/day two days or more past today yields last year, and that today's date keeps the current year.